The AI test bot misbehaves in several ways. Its remembered enemy distance never goes back up, so it keeps acting as though an enemy that has walked far away is still close. When it retreats it heads toward a fixed spot in the world instead of backing away from where it stands. When it is low on health with an empty gun it goes for ammo instead of a health pack. It chases dropped cubes it cannot reach. The 20-minute timeout report crashes when there is no target. The HTML log has no room for entries.

The distance bookkeeping explains most of the odd behaviour. In the loop over `enemies`, `distanceToEnemy` is probably used as a running minimum, but nothing sets it back before the loop starts. Once an enemy has been close, the closest value stays low forever, and moving the enemy hundreds of units away changes nothing. I'll set it to `Mathf.Infinity` just before the loop, which matches how the pickup distances are already handled. The dropped-cube reset has a similar problem. At the respawn points and the other reset points, the code clears `minimalSquareDistanceToDroppedCube` next to the pickup distances. The decision logic probably reads `distanceToDroppedCubes`, though, so that field keeps a stale small value and the bot goes after a cube it cannot reach. I'll switch all three resets to `distanceToDroppedCubes`. Before that I still need to check whether the squared field is read anywhere else.

The retreat destination is built as `new Vector3(ways[...], 0, -1) * retreatMaxDistance`. That is a world-space offset from the origin, not from the bot. Wherever the bot stands, it runs toward the same couple of points near world zero. What I want is "back and to one side, relative to me". So I'll rotate that vector with `transform.TransformDirection` and add `transform.position`. This keeps the existing random left/right choice from `ways` and the existing distance scale. It only puts the move in the bot's own frame and anchors it at the bot.

In the branch that handles an empty current weapon, the bot rolls `rechargeWeapon` with no regard to health. That means a badly hurt bot with no ammo wanders off after ammo instead of healing. I'll only allow the recharge roll when `fpsPlayer.hitPoints > minimumHealth`. Otherwise the state logic can continue on toward the health-seeking path. The comparison is strict, so a bot exactly at `minimumHealth` counts as low.

There are two smaller fixes. First, the 20-minute timeout report builds a message from `target.gameObject.name` without checking for a target. A bot stuck with no target would throw right when it should be reporting, so I'll guard that one line with `if (target)`. Second, the log file's initial HTML writes `<body></body>` on a single line. Entry creation probably needs the closing body tag on its own line to insert text before it, so I'll write newlines around `</body>`.

Tests should pin down each behaviour. First, an enemy that moves far away lets the bot leave Attack and grab a nearby health pack. Second, a forced Retreat moves the bot backward along its facing and about 5 units sideways from where it stands. Third, a low-health bot with an emptied pistol, inside listen range, picks up the health pack and ends at the expected hit points. Fourth, a dropped cube behind the bot and out of reach is left alone. Finally, the fresh log holds `<body>\n</body>\n</html>` and entries added with `CreateEntry` appear in order inside the body.